Image sets do not arrive correctly on the PC target when the code runs where the directory separator is not a backslash. The registration folder and the registration file are built from strings that contain backslashes. The set-file path written into the registration file also joins the image set name and the file with a literal "\". As a result the registration lands in a misnamed file or folder, and the stored path does not resolve. Later lookups of installed image sets then miss it. Putting, listing, checking and removing image sets on the PC should all use real paths on the platform in use.

The registration code for PC image sets joins _applicationDataLocation with _deviceInfo.DirectoryImagesetsRegistration by plain string concatenation. The comment beside it says that value must begin and end with a separator, and the TrimStart("\\") calls elsewhere show those separators are backslashes. On a platform whose separator is '/', a backslash is an ordinary character in a file name. So the folder the code creates, and the "<name>.txt" registration file, end up with names that contain backslashes rather than sitting in a nested folder. The text written into that file is built as ImageSetName + "\\Master.set" or + "\\" + name + ".set", which gives the same kind of broken path.

I want the stored relative form of DirectoryImagesetsRegistration to stay as it is, because it probably comes from device info shared with other code. So I translate backslashes to Path.DirectorySeparatorChar at the point where each path is used. In the put path I apply Replace('\\', Path.DirectorySeparatorChar) to the whole concatenated string, for the Directory.Exists/CreateDirectory pair and for the registration file name. On Windows the Replace changes nothing, so behaviour there stays the same. I could rewrite everything with Path.Combine, but the leading separator on DirectoryImagesetsRegistration would make Combine treat it as rooted. The code already handles that with TrimStart in some places. Keeping the concatenation and normalising it afterwards is the smaller change. For the set-file path that goes into the registration file, Path.Combine with three parts (ImageFilesLocation, name, file) is the clear fix, since none of those parts is rooted.

The same registration folder is read in three more places: the lookup that opens "<name>.txt", the existence check that decides whether a set is "in", and the listing that enumerates registered sets. All three must produce the same path the writer now produces. Otherwise a set written correctly would not be found. In the two places that already TrimStart, I apply Replace after trimming, so the leading backslash is still dropped before Combine. In the existence check I normalise the concatenated prefix before combining it with the file name.

There is one edge case in the Replace approach. It also rewrites any backslash already in _applicationDataLocation or ApplicationDataLocation. On Windows that does nothing. On a non-Windows platform a backslash in a real path would be unusual. The tile files themselves are named by the tile writer elsewhere. Its TileFileName formats "{0}\\{1}..." and needs the same kind of fix so the tiles land inside the export directory.

A test should drive a real download of a raster layer with Imagery checked to both the device and the local machine. It should check that the set then appears in both devices' ImageSets lists, and that the set's folder holds the Master.set and the tile with its world file by exact name. It should then remove the set so the PC location is left clean.